When a second player's copied deck panel (CardMain) is set up, its mini-tutorial hint shows up or destroys itself on enable. The hint should stay in place, hidden and inactive, so it can be set up again for each mode.

In PlayerHost, a switch goes over each copied component. For a CardMain it destroys the DeckMainListBase that was made before it and points the field at the "DeckMainListBase" child under its own transform. It does nothing with d.miniTutorialCtrl. That controller is probably configured to set itself up in OnEnable (isOnEnableSetting) and then destroy itself (isAutoDestruct). On the copied panel that means the hint can pop up when the panel is enabled, or vanish for good before each mode gets to set it up.

I'm clearing both flags in one assignment and deactivating the hint's gameObject. That keeps the object alive but quiet until mode code turns it on. I'm not destroying it, because the hint is meant to be kept. What still needs a look is that miniTutorialCtrl is never null here, and that the mode setup reactivates the hint on its own. A test should check that the hint exists and is inactive after the copy, and that it survives enabling the panel.